The technical-data form for the new calculation no longer compiles against the current server components and GUI library. The unqualified `Constantes` references, including the study-mode flag `TORNERA` and the document format type, no longer resolve cleanly. The language passed to the complexity calculator is not the type it expects. The complexity group's display-mode check uses a member that does not express "being edited."

The form should build again and behave exactly as before. That covers the study-mode save rules, the baremación confirmation prompt, and complexity recalculation only while surfaces are being edited.

This class uses `Constantes.TiposFormatos` for the document format, in both the constructor parameter and the `m_iFormatoDocumento` field. It uses a bare `TORNERA` in three places. Load checks it before applying the delegation permission restriction. Save checks it to decide whether saving may proceed. It also guards the question about confirming the baremación. The sibling `FormDatosTecnicosCode` already writes `Constantes.TORNERA`, but after the component update that short form no longer resolves reliably. There is probably more than one `Constantes` in reach now, or the import that made `TORNERA` visible unqualified is gone. I want the server constants addressed by their full name, `ComponentesDeServidor.Constantes`, everywhere. That removes any ambiguity instead of depending on import order. The same qualification goes into `FormDatosTecnicosCode` so both forms agree.

The complexity calculator is built once in the constructor with `ResourcesPool.ActualLanguage`. Its constructor now takes its own `NuevoCalculoComplejidad.Idioma`, so I convert with `CType`. `m_iCurrentLanguage` keeps the raw `ActualLanguage` value as it does now. The cast assumes the numeric values of the two language enumerations line up. That still needs a look against the definition of `Idioma`. If they diverge, the calculator would silently work in the wrong language rather than fail. I would rather use an explicit mapping than a cast in that case, but a direct `CType` is right if the values match.

The two surface grid handlers, row inserting and the one that keeps the other data, recalculate complexity only when `m_oWCMEditarSuperficies` is disabled and `GroupBoxComplejidad.DisplayMode` is `DisplayModes.UseTextbox`. The comments say this happens "only while editing." The other form's equivalent checks use the edit-mode member, and that form now compares against `DisplayModes.Edit`. I compare against `DisplayModes.Edit` here too, so the condition says what the comments say and matches the other form. The rest of the condition stays as is: the same `And` with the menu's enabled state.

The boolean logic in the save gate does not change, only the qualification. Outside study mode, saving proceeds. In study mode, "userwebcall" in any letter case may save. Anyone else may save only when `DameDocumentosEnvioCompleto` returns 0. The expression uses non-short-circuit `And` in its second arm, so `DameDocumentosEnvioCompleto` is evaluated whenever that arm is reached. I'm keeping that as it stands, because this work is about compiling, not restructuring. The confirmation prompt also keeps its `Not m_bBaremacionConfirmada And TORNERA = False` shape.

The other files need matching updates. `FormDatosTecnicosCode` needs the qualified `Constantes`, a typed `FormShow` event, and the new `EditionModes` and `DisplayModes` member names. The nuevo-cálculo partial handling final value and price switches the reason combo between the "not mandatory" and "none" edition modes. Any remaining references to the old enum members elsewhere in the project still need checking once it builds.

For verification, I want the project to compile first. Then I check the following:
- Complexity is recalculated on row insertion and on the other grid event only when the edit-surfaces menu is disabled and the group is in edit mode, and not otherwise.
- In study mode, a non-"userwebcall" user is blocked when the envío-completo count is nonzero.
- The baremación question never appears in study mode.
- Outside study mode, the question appears while the baremación is unconfirmed.
- The calculator receives the expected language for each UI language.